The AdBrix analytics session is only tested by building it by hand. Nothing checks that booting the game actually starts it. Loading the Title scene should initialise the plugin and open a session: init, application start, session start, and the retention connect. Without that, missing launch analytics goes unnoticed.

The existing AdBrix test builds an AdBrixSession component on its own GameObject and checks the startup calls. That proves the component works, but not that the real boot path creates it. I want the Title scene to hold the session, since Title is where Global is first initialised. The boot test should then show that just loading Title produces InitPlugin, startApplication, startSession and retention:connect, in that order. IgaworksUnityPluginAOS.calls is a shared static list, so I clear it before Host.LoadScene(SceneTable.Title). Otherwise calls left over from earlier tests would leak into the assertion.

With startup now pinned in the Title test, the other AdBrix test drops its hand-built object and its startup assertion. It loads Title, clears the list, and sends OnApplicationPause to /AdBrixSession. It then expects endSession, startSession and endSession across pause, resume and quit. That path depends on the scene naming the object "AdBrixSession", which I need to make sure the scene setup does.